Colour changes made with the colour picker are not all undoable. Changing the colour of a pipe reference label or of a defect label and closing the picker leaves nothing in the undo history, so the change can't be undone. Also, the very first time the picker opens, the drainage preset colours (foul and the others) are not applied. Closing the picker should record an undo entry for these labels, and the drainage colours should appear from the first opening.

ColorSelector records undo in OnDisable: closing the picker looks up the owner of the edited input field by its tag in a dictionary of actions. For "LineText" it climbs to the input's grandparent and asks for a ReferenceScript, but the script probably sits on the input's direct parent, so the lookup returns null and nothing is recorded. The "DefectLabel" entry is an empty lambda, and the header comment even says it records nothing. Separately, ApplyDrainageColors returns early when drainToolbar is null, and that field is only filled in Start, which runs after the first opening calls this method.

I'll fix the LineText lookup to use transform.parent, update the hierarchy comment so it says ChamberText uses the grandparent while TextBox and LineText use the parent, and give DefectLabel a body that finds the DefectScript on the parent and records it with the label "[LineLabel] Colour Change". For the toolbar I'll do a lazy FindFirstObjectByType<DrainsToolbar>() inside ApplyDrainageColors rather than moving the lookup to Awake, since the method is what needs it and it still returns cleanly if no toolbar exists. Dimension stays empty, and the OnDisable comment should say only Dimension records nothing.

The null checks stay, so a missing script on the parent just skips recording. Tests should change a pipe reference's colour and a defect label's colour through the picker, close it, and check that exactly one history entry appears and that undo restores the colour. Another test should check that the drainage colours show on the first opening.